The achievements manager has several robustness problems. If a stored or remote achievement ID no longer matches a known achievement, setting its variable or merging remote progress throws a null reference and aborts the whole operation. When the unlocked-achievement description fails to parse, the recovery path does not reliably rebuild and reload it. The per-colour progress tracker for achievement "AD017" also ignores colour index 0, so that colour never counts. Unknown IDs should be skipped, the recovery should work, and every colour index should register.

Right now `GetSuccesByID` can return null. The variable setter then sets `NeedRefreshVisual` on it at once. The remote merge loop passes the result straight into `SuccesToNode`. Either one crashes as soon as a saved variable or a remote entry names an ID the local list does not know, which probably happens after achievements are renamed or removed. The simplest fix is a null check at each call site. In the setter I return early, after the save flags and the timestamp are already set. In the merge loop I `continue`, after `SuccesVarDico` has already taken the value, so the variable is still kept and only the JSON node is skipped. Making `GetSuccesByID` throw or return a placeholder would touch every other caller, so I leave it alone.

When `UnlockedSuccesDescription` fails to parse, the code calls `SaveSucces()` and then reparses with `as JSONClass`. I want the recovery to push to the database directly with `PushToDataBase(true)`, which probably regenerates the player's description. I also keep the reparse typed as `JSONNode`, since `jSONClass` is already declared that way and the cast adds nothing except a possible null. I should still check that `PushToDataBase(true)` really refreshes `GameTools.Player.UnlockedSuccesDescription` before the reparse. If it doesn't, the loop over `ChildrenDict` could still hit null.

The colour counter unpacks nibbles into `list` and bumps `list[OtherColor]`. Both the bump and the `SetVarData("AD017", ...)` write are guarded by `OtherColor > 0`, so colour 0 is silently dropped. Changing both guards to `>= 0` fixes this, and the 10 cap stays in place. Negative values still mean "no colour", and I need to confirm that callers use a negative sentinel and not 0 for that. Tests should cover three cases: an unknown ID in the setter and in the remote merge without an exception, colour 0 incrementing and persisting, and a corrupt description string recovering.